When a rotated ellipse is converted into Bézier path geometry, the resulting shape is turned the wrong way. It does not match the ellipse as drawn on the canvas. The exported or converted shape should keep the same orientation the user sees.

Right now the ellipse-to-Bézier conversion gets its rotation from gp.RotateAngle. It converts degrees to radians with a positive sign, so 90 becomes π/2. The canvas, however, turns the ellipse by -ParR. That means the conversion uses a different property and the opposite direction from what is actually rendered, and the path comes out mirrored in rotation against the on-screen shape. I'll read the rotation from gp.ParR and negate it, so 90 degrees becomes -π/2, and update the comment to say so. The scaling by ratioX/ratioY and the 0.5522848 control-point constant don't change.

I'm not switching the canvas to RotateAngle instead. The rendering is what the user sees, so it is the reference. It probably still needs checking whether RotateAngle and ParR can ever differ, and whether any other conversion paths read RotateAngle. A test should rotate an ellipse by 90 degrees and check that the generated nodes match the canvas-rendered ellipse. At 0 degrees the output should be unchanged.